The application keeps no record of what signed-in users do. We want one user-log entry written for each controller action a logged-in user runs, holding the time, user name, IP address, path, query string and browser. This lets us audit who accessed what, and when.

Today the MVC setup in Program registers one global filter through AddControllersWithViews. That filter is an AuthorizeFilter built from a policy that requires an authenticated user, and nothing records user activity. Adding logging calls to every controller action would be repetitive and easy to forget. A global action filter covers every action in one place. So I am turning the single-expression options lambda into a block that keeps the AuthorizeFilter and also registers LogUserFilter with options.Filters.Add<LogUserFilter>(). The generic Add form makes MVC build the filter per request through the container, which lets the filter's ILogRepository be injected. I still need to check that ILogRepository is registered, probably as scoped.

The filter checks IsAuthenticated itself, so anonymous requests are skipped and produce no row. It saves before the action runs, which means an action that fails still gets logged. Its own changes are also not saved together with the log row. RemoteIpAddress can be null, so it is read with null-propagation. LogUserFilter only implements IActionFilter, and action filters do not run for Razor Pages, so Razor Pages requests probably write no row. A test should confirm three things: an authenticated action writes exactly one row with the path and query, an anonymous request writes nothing, and the authorization filter still applies.